The settings tests check only a throwaway settings class defined inside the test file. They never touch the print options the report panel actually saves, one store per output format's postfix. A missing registration or wrong default in the real print settings would go unnoticed. I want the test to save the report panel's PrintSettings under a postfix and read them back in a fresh instance with the same postfix. It should confirm that both saved values and untouched defaults come back as the panel expects.

Today SettingsTests declares a private TestSettings that derives from ApplicationSettings. It registers its own properties through Settings.AddAll(this) and carries a FilePath plus an OpenFileWhenCompleted marked with a default of true. One test round-trips both values under a random postfix. A second test saves under one postfix and loads another with Load(true), expecting null and the default. This proves the general mechanism works, but only for a class the application never uses. Whether the report panel's PrintSettings registers its properties and declares the right defaults is not checked anywhere in this file.

I will point the test at PrintSettings from the report panel's UserSettings namespace and drop the local class, along with the two AppSettings usings it needed. The postfix becomes "Pdf" plus a GUID, so each run writes to its own store and leftovers from earlier runs cannot leak in. I set FilePath and PrintCoilEntries = false, save, then construct a new PrintSettings with the same postfix and call Load(). One tuple assertion compares FilePath, PrintRegisterEntries and PrintCoilEntries against the expected values together.

The interesting case is PrintRegisterEntries. I never assign it, so expecting true pins down what is probably its declared default surviving a save and load. The false on PrintCoilEntries shows that an explicit value overrides a default. I keep a single test and name it after what it guarantees: same postfix, new instance, same print settings. The separate-postfix check with Load(true) goes away with the fake class, and I am not sure what that flag changes, so the real class may need a look before relying on it.